Receipts back from maintenance have three faults. When the destination store has no stock row for an item, the receipt is saved but the destination quantity never goes up, so the books are wrong. When a save or an edit fails, the transaction is rolled back but the caller is never told, so the failure looks like a success. When a page number is past the last page, the listing reports a total of 0 even though records exist. The wanted outcome: the receiving store always gets the quantity, failures reach the caller, and the total stays correct on every page.

In the receive-from-maintenance save, each line looks up the From and To StockItems rows by item and store. Each lookup is guarded by a null check. If a row is missing, that side is skipped, so a To store that has never held the item gets nothing. The From side can stay as it is, since there is nothing there to take away. The To side needs a new StockItems row holding the item, the To store and the received quantity. I can add this in an else branch next to the existing update, and the per-line SaveChanges inside the transaction will write it. I'll make the same change in the maintenance order save, and I'll update the comment that currently describes the one-sided move.

The add and update paths both catch Exception, call trans.Rollback() and then return normally. Rethrowing after the rollback keeps the undo and lets the caller see the failure. Callers that relied on never seeing an exception probably need a look, and the damage and maintenance classes need the same rethrow. For the paging method, TotalCount is read from the first row of the page, falling back to 0. An empty page past the end therefore reports 0. I'll fall back to AllRecievedFromMaintance.Count() instead. That extra query only runs when the page is empty, so normal pages keep reading the count from the row.

For tests, I'll first remove the Store/Valve StockItems row. Then adding a receipt should create that row with the received quantity, and deleting the receipt should bring it back to 0 while every other quantity returns to its start. A second test should check that an add and an update with bad input each throw, that no header is left behind (total count 0), and that quantities are unchanged. That proves the rollback still happens before the rethrow.